The query built in this DAL method fails when the INTARANCHAR10 table for the user's firm is joined, because that join's alias clashes with another table reference in the same statement. The query should run and return the charge data for the transaction.

The query string in mcQuery left-joins INTARANCHAR10 plus CurrUserObj.FirmNumber under the alias bjv, matched on tr_code against transaction. This sits next to the CHARGESFO and FEEL joins, which look like the front-office part of the statement. The probable cause of the failure is that bjv is already used as a correlation name elsewhere in the same assembled statement. SQL Server rejects a duplicate alias in one FROM clause, so the whole query errors out.

I'll give this join its own alias, bjvfo, following the FO suffix used by CHARGESFO. Renaming the other join instead would touch more of the text. The join condition stays the same. Before I commit to this, I need to check every remaining reference to bjv in this query. Each one has to point at the join it actually means, or the results will change without any error. A test should build the query for a firm number and run it without a duplicate-alias error. It should also check that the charge and tr_code columns still come back as before.